The unit fields on analog inputs and in the system settings (the per-input unit and the default pressure and temperature units) are now typed unit values in the shared data model instead of raw bytes. The parameter editor still treats them as bytes when it stores the pressure and temperature values, so it no longer builds against the updated model. It should build again and keep storing exactly the same unit codes and packed addresses as before, so saved parameters and device behaviour stay the same.

When saving the pressure and temperature values, the editor picks a unit code and an address. If ComboBox18 or ComboBox19 has an analog input selected, `by` takes that input's TypJednotky and the address packs Cislo above the low byte with Typ added into it. Otherwise `by` takes the system node's TypTlakDefaultJednotka or TypTeplotaDefaultJednotka and the address is 0. `by` is probably declared as a byte and then feeds the unit conversion. Now that those fields are an enum type, probably UNIT judging by the setters elsewhere, the implicit assignment to a byte no longer compiles.

The smallest fix is an explicit byte cast at each of the four reads. That keeps `by` and the rest of the conversion path as they are, and it matches how the device editor handles its own `typJed` reads. I could instead retype `by` as the enum. That would push the change into every place the unit code is consumed, and those probably still take a byte, so I leave it. The address packing already casts Typ through int, so it needs nothing.

One edge case: a byte cast silently truncates. This is only lossless if the enum's values fit in a byte. The setters convert a byte into the enum, so the values probably do fit, but the enum's underlying type still needs a look. Other readers of these fields across the project probably need the same cast. A test should pin down that, for both the analog-input path and the default-unit path, the stored unit byte and address match the old results. For example, Cislo 3 and Typ 2 must still give 770.